Our game tests each boot the engine their own way. Some reset the loop and set the resources root and a temporary persistent-data path by hand. Some build and activate the whole scene. One wires a camera and input manager itself. Private field injection goes through different helpers in different files, and one file has its own local reflection setter. The copies have drifted apart, so a change to how the scene boots means editing many tests. I want every test to start from one shared way of booting, resetting or building the scene, and one shared way to set private fields. Each test should say only what is particular to it.

Right now this test class sets itself up four different ways. The drag test calls EngineLoop.Reset, then builds a "Main Camera" object with a CameraSystem_Manager. It pushes a Camera into that manager's private mainCamera field and runs Init_Func/Activate_Func. It does the same with an InputSystem_Manager. The trigger-key test resets the loop, points Resources.RootPath at the test resources, and overwrites the database's propColorDataDic with a single red entry. The character test also sets a temp persistent-data path and then calls Host.SceneBuilder.Build_Func. Every private field is written through TestScene.SetField_Func.

Other test files repeat the same preamble with small differences. One has a private StartScene_Func. Another inlines the steps and names its temp folder differently. A third keeps its own Set_Func reflection helper. That is the drift: when booting changes, each copy has to be found and fixed by hand. The fix is to move the boot into the Host side, next to the scene builder. The Host-side entry points will cover a full start, a bare reset and a build-without-activate. Field injection moves to SceneBuilder.SetField_Func. This file then imports Host and uses SceneRun.Start_Func, SceneRun.Reset_Func and SceneRun.Build_Func. All TestScene.SetField_Func calls, including those in CreateProp_Func and CreateContainer_Func, become SceneBuilder.SetField_Func.

I am deliberately not writing a smaller helper that just recreates the camera and input managers for the drag test. Starting the real scene gives that test the same camera and input setup the game uses. That is closer to what it claims to check, and it removes the hand-poked mainCamera field. The cost is a heavier start. I also need to confirm that the started scene really provides a main camera and an active input manager. I need to check that nothing in it sits on layer 12 or catches pointer events that belong to the test prop.

The trigger-key test is the part I trust least. It used to inject its own colour table. With a plain reset, the red colour has to come from whatever the shared reset loads: probably the real database under the configured resources root. I need to confirm that the reset sets Resources.RootPath and that the real data defines 빨강. Otherwise the "Water" case would fail, or pass for the wrong reason. The collision-power test keeps its direct EngineLoop.Reset, since it needs nothing beyond a clean loop.

The character test must keep building without activating. It patches the stage-one prefab's Character, adding a fail container, before calling sceneRoot.SetActive(true). So Build_Func has to return the inactive root as a GameObject and must not step the loop. Start_Func, in contrast, returns a Transform in the other files. The per-test temp persistent-data directory also has to survive in the shared code, so that save data does not leak between tests.

The test behaviour should not change. The drag test still has to move the prop through the drag module. The trigger test should colour the bath only for the accepted key. The collision test should count only hits above the power threshold. The character test should clear on the target prop and otherwise run the fail container. If any of these flips, the shared boot differs from the old inline setup, and I would look at camera, input or database state first.